The payment-request loop carries a cast that adds nothing when reading RQH_NOT_USED_5, while neighbouring calls like the RQH_TYPOF_PAY read do without one. Along with similar redundant-cast cleanup elsewhere, the code should read plainly and behave exactly as before.

Right now each row's RQH_NOT_USED_5 value goes through Convert.ToInt16 and is then cast to int before being added to lcRQH_NOT_USED_5. The RQH_TYPOF_PAY line right above it calls Convert.ToInt16 and adds the result to lnRqhtpay with no cast. If lcRQH_NOT_USED_5 is a typed list of int, the short widens to int implicitly and the cast is just noise. That matches the rest of this cleanup, where I'm dropping the (DataTable)null returns and the casts on the OracleDataAdapter and Fill calls. I'm not renaming anything else or changing the conversion itself, so the column key with its odd-looking character stays as it is.

I still need to check how lcRQH_NOT_USED_5 is declared. If it's a generic list of int, the compiler produces the same conversion with or without the cast. If it's an untyped collection, removing the cast would box a short instead of an int, and later reads that unbox as int would break. A test should confirm that a row with a numeric RQH_NOT_USED_5 lands in the list with the same type and value as before. It should also confirm that a value outside the Int16 range still throws from Convert.ToInt16 as it does today.